The GameController field that holds the pirate crew prefabs is misspelled as "ritateBots". The misspelling shows up as the field label in the Inspector. Anyone searching the code for pirate bots will not find it. It also reads like a typo next to royalBots and deadBots. Please give the field a proper name so it matches the Pirate ship type and its sibling fields. Pirate ships and the pirate-guarded island must keep getting the same crew prefab as before.

The field is declared in GameController as ritateBots. It is referenced in three places. The scene-building code assigns it a single "Pirate" BotPrefab (aggressive, with 30 and 5 as its numeric arguments). The same scene code passes its first element as the guard for "Island 0". Ship's crew lookup returns it for ShipType.Pirate. The name is a typo for "pirate", and it breaks the pattern set by royalBots and deadBots. I am renaming it to pirateBots and updating every reference in the same change. A leftover reference would stop compilation, so the compiler catches any site I miss.

I am not adding a shim or keeping the old name alongside the new one. Nothing outside the project should depend on it. A duplicate field would also leave two arrays to keep in sync. One Unity caveat remains. Any scene or prefab that holds a serialized value under the old field name will lose that value after the rename. Adding FormerlySerializedAs("ritateBots") would keep it. I should check whether any saved asset holds this field, or whether it is always filled by the scene-building code. There is nothing behavioural to test. A quick check is enough: confirm that pirate ships still spawn "Pirate" crew, and that Island 0 still spawns its pirate guard after the scene is regenerated.